Text drawn from the font atlas picks up faint marks from neighbouring glyphs once the texture is minified. When text is small or far away, mipmapped sampling blends each character's cell with the cells next to it. Stray specks and fringes from adjacent letters show around and inside characters. This is most visible with glyphs such as '_' that reach the edge of their cell. Small text should look clean: each character should sample only its own glyph at every mip level, with no bleed from other cells.

Today the atlas packs cells edge to edge. Each cell is cellSize pixels square, the bitmap is cellSize * kColumns by cellSize * numRows, and cellU and cellV are simply 1 / kColumns and 1 / numRows. The glyph is clipped to its cell minus one texel on each side. That keeps a low glyph like '_' out of the cell below at full resolution. But every mip level halves the resolution, so a one-texel gap at level 0 is gone within a level or two. After that, the filtered texels straddling a cell boundary average two glyphs together. Clipping alone cannot fix this. The cells need real blank space between them, and that space has to grow with the cell size.

I'll give each cell a blank border of pad = cellSize / 8 pixels on every side. That makes the step between cells cellSize + 2 * pad, and the bitmap becomes step * kColumns by step * numRows. Scaling the pad with cellSize keeps the margin proportionate, so it holds through several mip levels whatever the font size. A fixed pixel count would not. I'll also drop the one-texel inset on the clip. The clip rectangle becomes exactly the cell at (column * step + pad, row * step + pad), and the padding supplies the separation instead. The draw origin moves by the same offset: x plus half a cell horizontally, y plus top vertically.

The texture-coordinate math has to follow. cellU and cellV become the glyph's share of the atlas, cellSize / (step * kColumns) and cellSize / (step * numRows). I'll add padU and padV for the border in the same units. In addCharToMesh, u0 becomes column * (cellU + 2 * padU) + padU. v1 still counts down from 1.0, by row * (cellV + 2 * padV) and then by padV. u1 and v0 stay one cell away, as before. charWidths is still a fraction of cellSize, so the quad widths are unchanged. Any other code that reads cellU or cellV, or assumes the atlas is exactly cellSize times the grid, still needs a look to see whether it depends on the old layout.

For small fonts, cellSize / 8 can round down to zero. The layout then falls back to the old packing without even the one-texel inset, so tiny fonts could bleed slightly. That is worth checking, though such cells are small anyway. A test should build the atlas and confirm its dimensions are step times the grid. For a sample of character indices, it should check that the computed u0, u1, v0, v1 map back to pixel rectangles that start pad pixels into the cell's step-sized slot and span exactly cellSize. It should also check that the border pixels around '_' stay fully transparent.